The bulk operation context exposes the live database connection through a member called ProviderOptions, and the object that walks the source rows (turning them into data readers and writing replaced values back) through a member called KeyOrdinals. Neither name says what the thing is, so anyone reading the SQL Server, PostgreSQL or Oracle writers is misled about where connections and row data come from. I want these members to carry names that match their roles, with every provider using them consistently. Nothing about how bulk operations behave should change.

Today every place in the PostgreSQL writer that needs the connection reaches through context.ProviderOptions.Connection. That covers ExecuteBulkCopyDirect, ExecuteTemporaryInsert, PrepareInsertCommand, PrepareUpdateCommand, BuildCommandText, and the command that runs under the external transaction. Every place that needs row data reaches through context.KeyOrdinals. The binary import and the temporary-table insert call ToDataReader on it with the column accessors and the cancellation token. The replacement loop near the end calls SetValue(i, ordinal, value) on it. So KeyOrdinals is really the row source and row writer, not a set of ordinals. ProviderOptions is really where the open connection lives, not a bag of settings. The names push readers toward the wrong mental model.

I plan to rename the two members on BulkOperationContext: ProviderOptions to ConnectionScope, and KeyOrdinals to Iterator. ConnectionScope.Connection says the connection belongs to the operation's scope. Iterator says the object walks rows, which fits both ToDataReader and SetValue. I considered keeping the old members as forwarding aliases so call sites could move gradually. That leaves two spellings for the same thing, which is exactly the confusion I'm removing. These writers are internal classes, so a single clean rename is probably cheap. I still need to check whether anything outside the assembly touches the context members before committing to that.

This is purely a rename, so each call site keeps its arguments and its transaction. The direct copy and temporary insert still pass ActiveTransaction. PrepareInsertCommand and PrepareUpdateCommand still assign ActiveTransaction and BatchTimeout. The command noted as running under the external transaction still sets BulkOperation.Transaction. BuildCommandText still creates a command purely to build text and does not dispose it. I won't touch any of that. Reader field ordering is another thing I'm leaving alone. The comments that tie reader ordinals to columns[i], and the per-field type cache, depend on the accessor order passed to ToDataReader, and that order stays the same.

The rename is not confined to this writer. The SQL Server provider uses the same two members in PrepareCommand, ExecuteBulkInsert, ExecuteBulkCopyOnce, and its null-connection fallbacks. It also uses them in both geography and non-geography ToDataReader branches. The Oracle executor does the same in ApplyBulkCopy and ExecuteBulkDelete. A subclass of this writer overrides ExecuteBulkCopyDirect and ExecuteTemporaryInsert, and its BulkInsert and BulkMerge also read both members. That subclass must move in the same step or it stops compiling. Any other provider or helper that reads these members has to follow too. The compiler will find them once the old names are gone.

The edge cases are the fallback paths. Where a method accepts a nullable connection argument and substitutes the context's connection when null, the substitute must still be that same connection. Otherwise a caller passing null would silently get a different one. The SetValue path in the replacement loop matters too. It writes back through the same object that later produces the data reader, so both must still refer to the one iterator instance, or replaced values would be lost.

For tests, the existing bulk insert, merge, update and delete suites across PostgreSQL, SQL Server and Oracle should pass unchanged, and that is the main check. I'd also pin down two things. First, a PostgreSQL run where a value is replaced before import should show the replaced value written, proving SetValue and ToDataReader still share state. Second, the null-connection fallback should use the context's connection.